The gift-progress code on the level-complete screen is hard to read. It uses a generic variable name `num`, redundant casts, and a verbose `string.Concat` over an object array to build the "x / y" label. Clean it up so the intent is obvious, with no change to behavior.

The level-complete screen computes progress toward the next gift as `(level - 1) % Global.unlockLevel`. It maps a remainder of 0 to `unlockLevel`, so the bar reads full at a milestone. That value sets the `rtBar` x-scale and the `lblGiftLevel` text, and it triggers the "Gift" animation when it equals `unlockLevel`. The logic is fine; only the presentation is poor. I'll rename `num` to `progress`. I'll drop the cast on the divisor, because a float divided by an int still gives float division. I'll replace the object-array `string.Concat` with plain string concatenation, which produces the same "n / m" text.

Nothing outside this method needs to change. The sibling UI classes are getting the same tidy-up, with clearer names and `ToString()` in place of `string.Concat`. Any check should pin down three things. Level 1 shows the full bar and "unlockLevel / unlockLevel", because (1 − 1) % unlockLevel is 0, and it fires "Gift". A mid-cycle level shows the matching fraction. The Gift trigger fires only on the full bar.